Several local variables and parameters in the drawing code have names that say the wrong thing. The value holding a pen or highlighter's opacity is called `stroke`. The parsed colour is `ocolor`. The list of strokes handed to the eraser hit test is `points`. The count given to the path subdivision helper is `pointCount`, but it is really the number of passes. The wrapper and the colour picker adapter have the same kind of problem. Anyone reading or changing this code is misled. The names should describe what the values are, and behaviour must stay exactly as it is.

In the branch for `RichMode.Pen` and `RichMode.Mark`, a float named `stroke` gets `RichOptions.PenOpcacity` or `RichOptions.MarkOpcacity`. It is then multiplied by 255 and cast to a byte to become the alpha. That value is an opacity, not a stroke. Calling it `stroke` is confusing because the same block also sets `StrokeWidth` and `StrokeCap` on `polyline.Paint`. I'll rename it `opacity`. `ocolor`, the result of `SKColor.Parse`, has an unclear prefix, so it becomes `skColor`. `RemovePointOnHit` takes a `List<PaintPolyline>` called `points` and loops over it item by item; each item is a whole polyline, so the parameter should be `polylines`. The `MorePoints(SKPath, int)` overload runs the single-argument `MorePoints` in a loop that many times. The comment in `RemovePointOnHit` already says "passes", so I'll rename the parameter `passes` to match.

This is a rename only. I'm leaving `PenOpcacity` and `MarkOpcacity` as they are, even though the spelling is off. Those names belong to `RichOptions` and probably have callers or bindings elsewhere, so changing them would go beyond local cleanup. The alpha calculation stays the same, including the byte truncation the comment describes, where 0.5 gives 127. The radius-22 hit circle, the pen and highlighter factors, and the pass counts also stay untouched.

Other files have the same problem and get the same treatment. In the wrapper, the setters for `StrokeCap`, `StrokeJoin` and `Style` all use `color` as the out variable from `Enum.TryParse`. Those become `cap`, `join` and `style`. In the colour picker adapter's `GetView`, `reference` is really the circle button and `view` is the `GradientDrawable`, so I'll call them `button` and `drawable`. I'm not changing the missing null check on the expand branch there. That would be a separate behavioural change.

All of these names are locals or parameters of private methods, so no call site has to change. I still need to check that no named-argument call uses `pointCount` or `points`. Existing behaviour is what tests should lock in. Pen and highlighter paints should keep the same colour, alpha, width and cap for given options. Erasing should remove the same strokes. Parsing an unknown cap name should still leave the default value. The code needs to compile cleanly, and rendering should come out identical to before.